Item data has three bugs. Action strings read from the sheet keep their spaces even though the importer tries to strip them. Items with an unlimited count (count_Max of -1) are reported as already at their maximum. Copying an item from its base data drops its brain cost. Spaces should be stripped, unlimited items should never count as full, and the brain cost should carry over.

In the import loop, each entry of data_Action_Info_List is passed to s.Replace(" ", ""). The result is thrown away because strings are immutable, and a foreach variable cannot be assigned anyway. I'll switch to an indexed for loop and write the result back into the array, so the later parsing gets strings with no spaces. Count_Is_Max is currently count >= count_Max, which is true for any count of zero or more when count_Max is -1, the value that means unlimited. Guarding with count_Max >= 0 keeps the finite case unchanged. A limit of 0 still counts as full immediately, and that is probably intended. I won't treat only -1 as special, because any negative limit should probably also mean no cap.

The copy-from-data routine assigns cost, cost_Mult and cost_Up but never brain_cost, so it keeps its default. I'll add that assignment. Callers of Count_Is_Max, such as shop purchase checks, still need a look to confirm they now allow buying unlimited items. The import test should assert that an item with count_Max -1 is not at its maximum. Ideally it should also check that an action string with spaces comes through stripped.